The payment assessment report page breaks when the grand total assessment amount is zero. The per-row percentage division throws, and the whole page is redirected to the Issues page. A zero grand total should leave the share unset, and the report should still render.

Inside the item loop I find lbltotalAssAmt and LblTAssPercent, and the guard only checks that totalass and LblAssAmt.Text are not null. LblAssAmt.Text is never null once assigned, so in practice only totalass guards the block. The block computes each row's share of the grand total, parsed back from its "N" formatted text. When that text is zero, the division throws. The exception probably lands in a catch that redirects to Issues, which matches what the existing comment says. So one legitimate empty report takes down the whole page.

The smallest fix is to add a non-zero check on Convert.ToDecimal(LblAssAmt.Text) to the existing condition. With a zero total the block is skipped and the percentage label keeps whatever it already holds. I'm not adding a separate try/catch around the division, because a guard states the intent more clearly. I also update the comment so it no longer describes the redirect. A test should render the report with a zero grand total and confirm there is no redirect and the percentage is left unset. It should also confirm that 250.00 out of 1,000.00 still gives 25.00.